When several non-adjacent files are selected in the dwg file list and deleted from the context or Edit menu, the list does not reliably end up without exactly those files. Only the selected files should disappear, because the list feeds the script that gets generated.

Right now deleteToolStripMenuItem_Click loops while dwgFilesListBox.SelectedIndex is above -1 and removes the item at SelectedIndex each time. It relies on the comment's assumption that after each RemoveAt the next selected item becomes SelectedIndex. With a multi-selection, removing a lower item shifts everything above it. The box's selection state after the removal probably does not line up with the items the user picked. So some selected files may survive, or the loop may remove the wrong ones. dwgLists is rebuilt from the list box afterwards, so any mistake carries into the script.

I will loop on SelectedIndices.Count and always remove the last entry, which is the highest selected index. Removing from the top down leaves the indices of the remaining selected items unchanged, so I don't depend on how the box moves the selection. The other form's txt and dwg delete handlers use the same pattern and need the same fix. Tests should select positions 0 and 2 out of several files and check that exactly those are gone. For the dwg list they should also check that the generated script's open lines match.